The rectangle collection's indexed members (SetItem, Item, RemoveAt and Insert) look up the "Index out of range" message when given a bad 1-based index, then carry on as if nothing were wrong. Callers never get the library's own localized error. They get whatever the underlying list happens to do, or, where the list accepts the position, no error at all. Out-of-range indices should be rejected with that message, and the circle, line, polygon and point collections should behave the same way.

Each of these methods checks whether Index is below 1 or above Rectangles.Count. When it is, the method calls ResourceStrings.GetFormattedMessage("General", "IndexOutOfRange", "Index out of range", new object[0]) and throws the returned string away. Execution then falls through to Rectangles[Index - 1] or Rectangles.Insert(Index - 1, ...). For most bad indices, the failure that reaches the caller probably comes from the backing collection, with its own wording. For Insert, an index one past Count maps to position Count, which a list would probably accept. The guard intends to reject that index, but it currently does nothing.

The fix is to throw an exception built from that formatted message inside each guard. The message lookup is plainly what the guard was written for, so wrapping it in a throw is the smallest change that makes the check real and keeps the localized text. I use System.Exception and not a more specific type so that all the drawing collections report the error identically. The circle, line, polygon and point collections have the same dead guard in the same four methods, so they need the same treatment. Further collections in the project probably need it as well and still need a look.

One edge case needs attention. The condition is unchanged, so Insert now rejects Count + 1, a position it previously accepted in practice. Any caller that appends through Insert needs checking. Tests should cover Index 0 and Index Count + 1 on SetItem, Item, RemoveAt and Insert for each collection, assert that the thrown message is the IndexOutOfRange text, and confirm that valid indices 1 through Count still behave as before.